In the analyser setup's frequency band grid, editing is blocked for the wrong bands. Bands marked External cannot be edited, while Archived bands can. Archived bands should be read-only and External bands editable. Also, when the upper frequency is not above the lower one, the grid reports the message meant for the lower bound. It should report the message for the upper bound.

The handler that cancels editing in gridFrequencyBands checks the selected FrequencyBand's ArchivedStatusType against External. External bands are the live, user-owned settings, so they get locked, and Archived ones stay editable. That is backwards. Archived is the status that should be frozen. Other code treats it the same way: the save path filters out Archived entries and pushes the rest as external bands, and the layout editor shows archived layouts without editing them. So I compare against ArchivedStatusType.Archived. I don't add a separate check for External, since anything not archived should be editable.

In the validation, the branch for an upper bound that is not above the lower one currently returns StrFrequencyInfValidate and logs "inf is higher than sup". Those describe the lower-bound case. I switch the branch to StrFrequencySupValidate and log "sup is lower than inf". That resource string probably exists already, but I still need to check it is in the resources. A test should confirm that an archived band cannot enter edit mode, that an external one can, and that an invalid upper bound reports the sup message.